The ribbon designer code needs to use the navigators' design-time helpers, but bringing them into scope makes the bare cursor name ambiguous and the project no longer compiles. Hovering a selectable element in the designer must still show the hand cursor and highlight it.

When the pointer is over a selectable element, this designer code checks whether Cursor.Current is already Cursors.Hand. If not, it sets it to the hand cursor. Then it sets m_Select, invalidates and returns true. Otherwise it invalidates and returns false. I need to import ObriRex.ActionSet.Navigators.Design here. Once that namespace is in scope, the unqualified Cursors probably no longer resolves to System.Windows.Forms.Cursors, because another type with that name is likely visible through the usings. That breaks the build at this line.

I could add a using alias for Cursors at the top, as the new Ribbon and RibbonForm files do. I prefer to fully qualify System.Windows.Forms.Cursors.Hand at this one site, in both the comparison and the assignment. That matches the fix already made in the calendar designer and keeps the file's usings plain. I still need to check the rest of this file for other bare Cursors references. A test should confirm that hovering sets the hand cursor, marks the element selected and returns true, and that the other branch still returns false.